Several methods in the WebView navigation client and the Wi-Fi views and view models store a result in a local variable only to return it on the next line. This adds noise with no benefit. Return the values directly and keep behaviour exactly the same, including the ignored-URL interception.

In ShouldInterceptRequest, when the request URL contains the file-transfer host or the carrier error page, the method logs "Ignored Intercept Request" and builds a WebResourceResponse with "text/plain", "utf-8", status 200, "Success", the request's own headers and a null body. It puts that in webResourceResponse and returns it. Otherwise it puts base.ShouldInterceptRequest's result in resourceResponse and returns that. Neither local is read again, so each becomes a direct return.

Inlining is all this needs. I won't restructure the condition or the response construction, so the two Contains checks, the logging and the exact constructor arguments stay as they are. The same cleanup applies elsewhere: item-selection handlers cast args.SelectedItem directly, the session-ID helper returns await tcs.Task, and the comparison helpers return their Any() result directly. No behaviour changes. A test can still pin down that a matching URL yields a 200 plain-text response with a null body and that other URLs defer to the base class.